Several property-change validators across the Composer codebase store a reference-inequality check in a throwaway local (bParamsAreValid, blnIsValid, bResult) and then return that local. The extra variable is noise. The code should read more simply, and behaviour must not change: assigning the same value again still does nothing.

In this states class, two validators each compute whether the requested reference differs from the old one, keep that in a local, and return the local. One of them is ValidateShowXPPanelCommandChange. The same shape appears in other files: a status validator, and several Validate...Change methods in the workspace panels class. The local adds nothing. It only spreads a one-line rule over three lines. I will return the comparison directly in each method. I will keep the operand order each method already uses, so the expression stays the same and only the temporary goes away.

There is no behaviour edge case, because the expression itself does not change. Whatever != means for these types, and for the enum status, stays as it is. The existing comment that says setting the same panel twice does nothing stays where it is. A test should confirm that reassigning the current value still raises no change event and does not wire handlers twice, and that a different value is still accepted.